The electronic invoice rechazo web panel initializes enable flags for ten detail and header controls that no longer belong to the form. Examples are the item code, line number, issuer phone and retention fields. These dead initializations should go, so the panel setup covers only controls the form actually renders.

In the initialization block, the panel sets each control's enabled flag to 1. Right after the FERechazoEE motivo, glosa and descripcion fields, it also enables edtDETCodItemId, edtDETDescId, edtDETNroLinDet, edtDetRecargoId, edtDetRetPercId, edtFEEMITelefono, edtFERechazoMotivo, edtMPNroLinMP, edtSUBNroSTI and edtTOTRetencPercepsId. Those ten fields probably no longer exist on this screen, so setting them is leftover noise. I am dropping only these ten assignments. The rechazo fields, the enter button flag and the grid container setup that follow stay as they are.

No other code file changes alongside this one, so before I'm done I still need to check whether these ten variables are declared, rendered or referenced anywhere else in this file. If they are, those uses need the same treatment or a deliberate decision, or the build may break. A quick test should load the panel and confirm that the three rechazo fields and the enter button are still enabled and that the dscrcgglobal grid still renders.